In the guardian's return state, the boolean that is set to true while a timed wait and raycast check is in progress is named `_isReadyToDecide`, which suggests the opposite. Rename it so it says what it means, matching the pause state, so future readers don't invert the logic.

In ReturnStateGuardian, each frame draws a `_pauseTime` between `_minTime` and `_maxTime`. When the flag is false, the state sets it to true and starts `WaitAMoment`. That coroutine waits, calls `RayCastAhead(_raycastDistance)` and then clears the flag. So a true value means a wait-and-check is already running, and the state is busy deciding rather than ready to decide. The current name reads backwards, and anyone adding a condition on it could easily invert it. I'm renaming it to `_isDeciding`. This is a pure rename with no change in behaviour, which is why I'm not flipping the flag's polarity to fit the old name: that would mean touching every condition.

PauseStateGuardian uses the same-named flag with the same meaning: it guards `Analyze` and is reset in `ToPatrolState`, `ToFightState` and when a check ends without a standoff. It gets the same rename so the two states stay consistent. Any other reference to the old name in the project still needs a look before this builds. No test is needed beyond confirming it compiles and that only one `WaitAMoment` runs at a time.